The mission start time and the mission reset time are computed on different clocks. The reset time is adjusted by the client/server time difference, but the start time is not. This makes the mission window wrong on devices whose clock differs from the server. Both times should use the same adjusted clock.

When MissionData handles the mission info packet, it sets MissionResetTime to packet.nextResetTime shifted by NetworkData's TimeDifference in seconds. It sets MissionStartTime to nextResetTime minus event_Runtime hours, with no shift. The comment even says the start is unshifted while the reset is shifted. So any comparison between the two, or between the start and the local clock, is off by the time difference. The window can look longer or shorter than event_Runtime, or it can appear to start early or late.

I'll apply the same TimeDifference.TotalSeconds offset to the start time after subtracting event_Runtime hours. Then MissionResetTime minus MissionStartTime is exactly event_Runtime hours again. I'll keep the offset source the same as the reset line rather than un-shifting the reset, because other code probably compares these times against the local clock. A test should check that with a nonzero TimeDifference, the start is exactly event_Runtime hours before the reset, and that both move by the same amount. Callers that may have compensated for the old mismatch still need a look.